The slider-to-grid scroll code in USPopulateGrid uses opaque local names such as num and num2 for the count of rows or columns that extend past the visible grid. The related code in USPopulateDynamicGrid does the same. This makes the scroll mapping hard to read and easy to get wrong when it is edited. I want these locals to have names that say what they hold. Behaviour must not change at all, so this is a readability cleanup only.

In USPopulateGrid, the function that computes the slider value from the grid takes expectedRows minus rows, or expectedColumns minus columns, into a local called num or num2. It returns 1 when that difference is zero. Otherwise it returns the difference minus the displayIndex component, divided by the difference. SliderValueChanged runs the inverse: it sets displayIndex.y or .x to that same difference times one minus the slider value. In both places the local is the number of rows or columns hidden beyond what is shown, so I rename it to hiddenRows or hiddenColumns. USPopulateDynamicGrid repeats the pattern with num, num2 and num3. There the first local is the fraction of dynamicSize.y lying outside the region height, so it becomes hiddenFraction and the integer ones become hiddenRows and hiddenColumns. I am keeping the two classes consistent.

This is a pure rename, and I leave the arithmetic, the zero guard, the float casts and the vertical/horizontal branching exactly as they are. I don't fold the shared difference into a helper. That would be a structural change on top of a naming fix, and USPopulateDynamicGrid does not derive from USPopulateGrid. The existing comments already explain the mapping, and the new names now match them. No tests should need changes. If there is coverage, it should pin down that a slider value of 1 maps to index 0 and that a zero hidden count still yields 1.